On the TQD2 status panel, the capillary labels disappear once the instrument switches to APcI and do not come back when it returns to ES+ or another mode. The capillary labels should reappear whenever the current mode uses them. The ion mode label should also respond to clicks the way the other console labels do.

In the status update, each ion mode branch sets visibility for the desolvation, probe and collision energy labels, so switching modes never leaves the previous mode's labels showing. The existing comment admits the capillary labels are the exception: only the APcI branch hides TQD2capillaryLabel and TQD2capillaryReadbackLabel, and no branch shows them again. After one pass through APcI they stay hidden for the rest of the session. I could add a visible assignment to every non-APcI branch, but setting both labels visible once, just before the ion mode checks, is simpler. The APcI branch then overrides that, and any mode added later gets the right default. I'll update the comment to match. A test should switch ES+, then APcI, then ES+ and check the capillary labels end up visible.

Separately, TQD2ionModeLabel has no Click handler. I'll wire it to ionModeLabel_Click. That handler's name suggests it already exists, probably used by another instrument's ion mode label, but I still need to confirm it exists and check what it does.